The message classes for CvSecAuthenticationResp and CvSecAuthenticationReq pick their attributes by switching on named AttributeEnum members. That ties them to the enum's member names. The switches should select purely on the underlying enum values, so attribute lookup keeps returning the same attributes for the same values even if those names change.

Today the attribute-lookup switches in CvSecAuthenticationResp match named members. The per-property switch matches AttributeEnum.ProtoMember and AttributeEnum.XmlAttribute. The class-level switch matches XmlManagedMsg.AttributeEnum.ProtoContract, ProtoClass, Serializable and XmlRoot. Any change to those member names breaks this file and its siblings. I will express each label as a cast of the integer value: 13 and 36 in the property switch, and 15, 14, 34 and 35 in the class switch. Before I trust them, I still need to confirm that these are the values the named members resolve to today.

I keep the return values and the default fall-through as they are, so ProtoMember(10453792), ProtoClass(150999057) and the XmlRoot "CNSession_CvSecAuthenticationResp" settings come back unchanged. CvSecAuthenticationReq needs the same treatment in each of its property switches, and probably other generated message classes do too. A test should ask each class for every attribute kind and check that the same attribute objects and arguments come back as before.